The exact-edge reversal check (V353_EXACT_EDGE_REVERSAL, entered at NEXT_OPEN) takes its causal-maturity minimum from the global backtest lot setting, V410BtMinLots. This gate should apply its own fixed threshold, so that changing the backtest lot parameter no longer changes which setups qualify.

Today the exact-edge reversal setup runs through several gates: touch or sweep, a response, a body or impulse probe, and no opposite pressure. Last comes V347CausalMaturityOk, called with 22.0, V410BtMinLots, the tag "V353_EXACT_EDGE_REVERSAL" and "NEXT_OPEN". The fourth argument comes from a shared backtest setting. That couples this detector's maturity requirement to a knob that probably exists for other purposes. Anyone tuning lots for backtests would quietly widen or narrow V353 signals. I want this gate's threshold pinned to 20.0 beside the 22.0 already passed. I will not introduce a new property, because the goal is a fixed, setup-specific value.

Only this call site changes. The other parameters, the early returns that set side=0, and the success path stay as they are. I still need to check V347CausalMaturityOk to confirm what the fourth parameter means and that 20.0 fits its units. A test should show that changing V410BtMinLots no longer alters the outcome of this check, and that a snapshot just above or below 20.0 on that measure passes or fails as expected.